The deploy tool reads and writes its INI settings through kernel32's private-profile functions, so this part only works where kernel32.dll can be loaded. The resource-editing code has the same kind of tie. We want INI reading and writing to run without any native Windows calls, while callers see the same behaviour. Lookups should still ignore case and fall back to the default when a key, section or file is missing. A null value should still delete a key, and a null key should still delete its whole section. Files that are already in use must keep loading unchanged.

Right now this class holds two extern declarations, GetPrivateProfileString and WritePrivateProfileString, imported from kernel32.dll. The public helpers that get and write INI data call through them. The doc comment on the write path already promises that a null value deletes the key instead of writing an empty string. The class's only other state is the path from the constructor. Everything depends on the native import resolving, which ties the tool to Windows. The resource-editing class has the same dependency and is moving to a managed PE reader, so this file has to go too.

I'll keep both private static methods with the same names and parameter lists, and give them managed bodies. That way the public wrappers and every caller stay as they are. I could add a third-party INI parser, or keep the DllImport and pick a code path at runtime. But the format this tool needs is small: [section] headers and key=value lines. Two helpers cover it. FindSection returns the header index and, through an out parameter, the index of the next line whose trimmed start is "[", or the line count. FindKey scans that range for a line with an "=" past position zero and compares the trimmed name to the key. Both comparisons ignore case, which matches what callers get today.

For reading, the value starts as lpDefault, or empty when that is null. If the file exists and the key is found, the value is everything after the first "=", trimmed. The StringBuilder contract needs care. kernel32 writes at most nSize characters including the terminator. So when the value's length reaches nSize I cut it to nSize minus one, using Math.Max so a zero size gives an empty string and not a negative length. The builder is cleared before the append, and the return value is the length written.

Writing reads all lines, or starts empty when the file is missing, and handles each case. If the section is missing and either the key or the value is null, there is nothing to delete, so it returns true without touching the file. Otherwise it appends a new header and the pair. A null key removes the section from its header up to the next section. A missing key is inserted at the end of its section. A null value removes the key's line. An existing key is rewritten as key=value. The file is then written back whole. Any IO exception now reaches the caller; the native call only returned false. I need to check whether callers can cope with that.

Outside this file, the other kernel32 users need a look too. The resource editor is already being reworked, and the project probably needs the AsmResolver package reference. The InteropServices using is no longer needed here, while System, System.Collections.Generic and System.IO are.

Tests should cover a round trip of write and read, and lookups that differ only in case on both section and key. They should check that a missing file, section or key gives the default, and a null default an empty string. They should check truncation when the buffer is smaller than the value. Deleting a key should leave the rest of its section. Deleting a section should leave the sections after it. A first write should create the file.